Several zombie behaviours in story battles are broken. When an FSM-driven zombie picks its second claw attack, the swing is cut short: its clip can be twice as long as the first, but it does not play through. The older AI scripts misbehave too. A plain zombie standing right in front of the player and facing him never attacks. Once the player is gone, the boss and V2 zombies do not drop back to idle. Their thrown bombs fly downward instead of arcing up and over onto the player. All of these should behave as the game intends.

There are several separate faults here, and I want each one pinned by a story battle test. I start with the claw. The FSM zombie picks between "attack1" and "attack2". When I give attack2 a two-second clip and leave attack1 at one second, the attack2 clip should stay enabled to its end. If it does not, the attack's duration probably comes from one fixed length, or from the first clip, rather than from the clip actually playing. That code still needs a look. The wanted rule is that each attack lasts as long as the clip it plays. My test watches the attack2 state for 20 seconds, counts each time it stops, and requires more than two claws with none ending before 1.9 seconds.

ZombieAI's in-range check is inverted. When hp is above zero, the distance is under meleeAttackRange, action is none and the angle is under 30, it returns false, and otherwise it returns true. Swapping the two returns is the whole fix. The test puts a ZombieAI 1.5 units in front of the player, facing him, and expects action to be attack after one frame.

ZombieBossAI and ZombieAIV2 both handle a lost target too late. The check that sends them to Idle when followTarget or its transform is null sits inside the Move branch, after getDistance() and the attack decision have already run against the missing target. I move the check so it runs just before the Move branch, which leaves the rest of that branch unchanged. The test places the zombie, destroys the player, runs a frame, and reads state and action by reflection, expecting "Idle" and "none".

The throw uses a vertical term of -2 plus a small random value. With a hand near head height, that sends the bomb downward. Both older scripts read the value as a final or initial vertical speed. I change it to an apex height: throwTransform's y plus 2, plus the same random jitter. The rest of the arc maths then lifts the bomb up and over. I would rather redefine that one value than rework the whole ballistic formula. The test sets throwObject and throwTransform, and for V2 also makes the zombie a remote type with meleeAttackRange set to 10. It waits up to five seconds for "bomb(Clone)" and asserts that its rigidbody velocity has positive y and negative z.

While building the test scene, I find that all three older scripts get their StoryController from the player object. In the battle scene it lives on its own object, so I look it up by the name "StoryController". In the boss, maxHp and lastCheckedHp are recorded before the level bonus is added to hp, so I move those two assignments after the bonus. In roarAction, I stop any running attackAction first, so that a roar and an attack coroutine never fight over action.

For the tests themselves, I use one helper that builds a story scene. That scene holds a single far-off FSM zombie, so the story has a target and the AI can resolve its controller. The helper then adds the older AI at a chosen z, facing the player, with an Animation and a child "hand" at 1.7 height. The inverted melee check, the missing-target handling, the throw direction and the clip-length timing are the four behaviours I pin.